The report manager has several gaps. Sound and heat-stress sessions get no "Default" session report type. The saved footer loses its outer element. A report saved as .xaml cannot be reopened. After an XPS report opens, the name passed on to the view still ends in ".xps". Saved reports should also go to the user's saved-reports folder. These gaps break common report workflows for users.

The switch that builds reportTypeList still matches the family names "SLM" and "Heat". The family naming elsewhere now uses Sound and HeatStress, so those sessions fall through with no Default entry. I'll match "Sound" and "HeatStress" next to "EVM". For the footer, the code loads the stored text into reportFooterDef and returns DocumentElement.InnerXml. That strips the root element and leaves only its children. Probably the consumer expects one wrapped element, so OuterXml is right. In DisableNormalView, the last path segment has ".xaml" removed, but that path is an XPS document. I'll remove ".xps" instead. Replace removes every occurrence, not only the suffix. That is acceptable for ordinary file names but worth noting.

The open routine handles .xps but ignores .xaml. I'll add a branch that reads the file into _xaml, calls LoadReportPreviewerDocument, and reports success. EndsWith is case-sensitive, so an uppercase extension would still be rejected. That needs a look. The constructor will also set _contentDir from Settings.Default.SavedReportsFolderUser. The new SaveHelper takes a content folder for non-rooted paths, so whoever builds it probably needs this value. Tests should check these points:
- Sound and HeatStress families get the Default type.
- The footer output keeps its root element.
- A .xaml file opens into the previewer.
- The name passed to DisableNormalView has no ".xps".